Gold paid for kills comes out one short when single-precision arithmetic lands just under a whole number. An offline award worth 4 pays 3, and the ten-times award pays 39 instead of 40. Kill rewards during a battle are probably affected the same way. The battle tests also need to show two more things. A level reached by advancing is saved as a fresh normal level, with the right gold. A mount that the area's map table places beside a hero is taken up on a real start, with the camera following it, not only when a test injects it.

The offline-award tests state the problem directly. One hero over 3600 s kills four monsters, and each pays 1% of a level-1 monster's 100 hp. Because the factor is the float 0.01f, the product is 3.99999.., and the current code truncates it to 3. Ten times the kills gives 39.99.. and is cut to 39. A player reads that as being shorted a coin. Kill payouts in battle go through the same percentage-of-hp reasoning, so the fix probably has to cover both paths. That needs a look in the gold code rather than just adjusting the award screen. The expected results become 4 and 40, and I'll update those tests.

For the battle file, I want the level-advance test to pin down what gets saved. It already checks that the level id is 2, the monster max is 3, and the saved max level list. It should also check that the saved level type is Enum_Level_Type.Normal, so a level reached by advancing isn't stored as a boss or special level. It should check that m_Gold is 3: one gold from the wave monster and two from the 200-hp boss. That number only holds if rounding is right for the boss as well, so it covers the in-battle payout path too.

The mount test currently fakes the horse. It appends a UnitIniData for cfg 5201 to UnitSpawnData.List_UnitSpawn next to the squire, "as a map table would place it", and then waits for the camera to switch. That proves mounting works once a spawn exists. It says nothing about whether a real area's map table produces that spawn on a normal start. I'd rather drive the real path. StartCity always seeds Random with 7. I'll give it an optional seed that defaults to 7, so every other test keeps its world, and pass 2 here. Per the map data, state 2 picks the forest, whose table puts a horse by the squire's spot, out of Arthur's reach. Changing the shared seed for everyone would shift unrelated tests, so a parameter is the narrower choice.

Because the horse is there from the start, the order of the test changes. Right after StartCity the camera should already be on the horse. The horse's MountMaster should be the squire, the squire should be asleep with his HP bar hidden, and the camera x should equal IniLookAtPos.x plus the horse's x. When the horse's time ends, the squire wakes, his bar comes back, and the camera returns to him. After a short wait, the camera x should match the squire's offset. The trigger-weapon check, where each death gives each hero's trigger weapon one shot that is fired at the next monster, moves to the end and stays the same in substance.

One edge case is that the horse has to be placed out of Arthur's reach. Otherwise Arthur might be the one who mounts, and the MountMaster assertion would be testing the wrong hero. The map table's placement is what guarantees this, so the test depends on that data staying put. The comment should say so. Seeds are fragile in general, which is why the default stays at 7.

Other tests move with this work. The board-move test needs a different world seed, likely because random consumption shifts. The world-event tests gain checks for offers 19 and 17. The mail test checks that the saved mailbox is empty. The prestige test checks that declining the return offer unpauses the battle. I'll keep each of those focused on outcomes the player can observe or that end up in the saved files.